The Session class keeps the current table, dealer, game and round number in fields with vague names: Source, Subtitle, Origin and Target. Code that reads them, such as MainForm's status line and its betting checks, is hard to follow and easy to get wrong. Nobody can tell that "Origin" is the game id or that "Target" is the round number shown to the user. Give these fields names that say what they hold, with no change in behaviour.

Today Session stores the table id in Source, the dealer's screen name in Subtitle, the game id in Origin and the game number in Target. MainForm reads them in three places. The table click handler checks that the clicked record's Key differs from Source before calling betSession.OnRoundClosed. The round-state handler only bets when table equals Source, and it falls back to Origin when gameId is empty. UpdateStatus builds the label from Source, Subtitle and Target. Each time I read these I have to recall which generic name maps to which piece of data, and that is how a mix-up between game id and game number would slip in.

I'll rename the fields to TableId, Dealer, GameId and GameNo. I won't add comments or wrapper properties, because the names themselves should carry the meaning. The rename has to reach Reset, and also the parameters of ApplyFull, StartRound, ChangePhase and AddCard, so that each argument name matches the field it sets. ChangePhase's "slot" parameter becomes "state". Title stays as it is, since it already reads clearly.

The comparisons and fallbacks stay identical: same operators, same empty-string checks, same label text. This is purely a rename.

The reader unit tests, the live table test and the MainForm live test all reach into these fields, including through reflection on the "session" field, so they need the same rename. I'd also search the rest of the project for any leftover use of the old names. The existing assertions on table, dealer, game id and game number should pass unchanged under the new names, which shows that behaviour has not moved.